A file upload sent to a server that cannot be reached, or to an address that answers with an ordinary web page rather than the upload handler's XML, should end as Failed and raise its completion. It matters because callers wait on that completion, and an upload that never reports an outcome hangs them. The upload tests should cover both cases alongside the existing refused-chunk case.

The test helper Send always builds a FileSender aimed at the fixture's FileReceiver.ashx, so the only failure it can drive is a chunk the server refuses. I want to send the same three bytes to two more places: a loopback port nothing listens on, and a page the fixture serves, Printers/printers.html. Each should finish with SendStatus.Failed inside the existing 20-second wait. To do that, Send gets an optional uri that overrides the default address. The free port comes from ServiceFixture.FreePort, which I am splitting out of the fixture constructor so the test and the fixture use one probe.

On the sender side, WriteToRequestStream calls EndGetRequestStream without a guard. When the server is unreachable, the resulting WebException probably escapes the callback and Completed never fires. I will catch it and pass it to OnCompleted. For a page that is not the handler, the response switch matches no case and nothing happens, so a default branch reports Failed with "Invalid response from server". I extend the existing refused-chunk test rather than adding new ones, since all three cases check the same outcome.